Product syncing breaks on devices set to a non-English language. The timestamp sent to the server for fetching product updates uses the device's local month names, which the server cannot reliably parse, so updates fail or come back wrong. Separately, product filtering by language can crash when no country is set. Sync should behave the same on every device, and filtering should not crash without a country.

The product update call builds its query string from lastUpdateDateTime formatted as "dd-MMM-yyyy HH:mm:ss" with no culture argument. That means the current culture decides the "MMM" abbreviation. On a French or German device the server gets something like "févr." or "Mär", and the comment above the call assumes the server parses the same abbreviations, which only holds if both sides share a culture. I'll pass CultureInfo.InvariantCulture so the month text is always the English abbreviation, and I'll reword the comment to match. Switching to a numeric or ISO format would be cleaner, but the server's parser probably expects this exact pattern, so I'm keeping the format string and fixing only the culture. That needs a System.Globalization using. A test should set a non-English current culture and check that the lastUpdate parameter contains an English month abbreviation.

In the language filter, the else-if branch calls countryId.Value unconditionally. When countryId is null, that throws. Guarding it with countryId.HasValue lets the code move past this branch instead of throwing. What it then returns for products with no language is worth a quick check. A test should run the filter with a null countryId and confirm it does not throw.